The trace calls in the XA queue session class are cluttered with casts that add nothing: `(object)this`, `(object)` on string and session arguments, and an explicit `(JmsXAConnectionImpl)` upcast when passing the connection to the base constructor. These make the file harder to read and review, and they differ from the style wanted across the messaging client. The class should read like ordinary hand-written C#, without these redundant casts. Trace output, which overloads are called, and runtime behaviour must stay exactly as they are. The same tidy-up is happening in the sibling session, connection and exception classes.

The class does very little. A static initializer writes the SCCS id to trace. `getQueueSession()` wraps this XA session in a freshly created queue session on every call, with no caching, and traces entry, a data record and exit around that. The constructor hands its `JmsXAQueueConnectionImpl` to the base constructor and traces entry and exit. Every trace call boxes its arguments by hand: `(object)this`, `(object)sccsid2`, `(object)queueSession`, and even `(object)` on a literal string. The base call casts the connection to `JmsXAConnectionImpl` first. None of these casts does anything a reader needs, and they hide what each line is for.

The one real risk is overload resolution. Removing a cast is only neutral if the compiler still picks the same method. `Trace.data` and `Trace.exit` are probably overloaded, so I need to check that a string or session argument, with no cast, still binds to the `object` parameter. There must be no more specific overload for `string` or for a session type that would now win. The sibling classes make the same removals, `(object)sccsid`, `(object)explanation` and others, which points to the `object`-taking overloads being the only matches. I will still look at the `Trace` signatures and not rely on that. The constructor needs the same check. If the base class has more than one constructor, the upcast could have been choosing between them. In the related connection class the note on `createConnectionConsumer` says a cast there only selected the base overload taking a `Destination`. I expect `JmsXAQueueConnectionImpl` converts implicitly to the only matching base parameter, but that is worth confirming.

I am only deleting casts. I am not swapping the trace calls for a helper or a shorter alias, and that is deliberate. The other files use a fully qualified name without `global::` or a short `Trace` name inconsistently. Unifying that would widen the change for no behavioural gain and make review harder. The `Trace.isOn` guards stay as they are. They keep argument arrays such as `new object[1] { connection }` from being built when tracing is off. Each guard is also checked separately, so an entry record can still appear without its exit if tracing toggles in between. I am leaving that as it is. That array literal stays too, because it is the varargs form and not a cast.

The main edge case is nulls. `queueSession` is always a newly constructed object, so it is never null. `sccsid2` or a `connection` argument might be null, but passing null without a cast binds the same way as long as only one overload applies. If two reference-type overloads could match a null argument, dropping the cast would make the call ambiguous and the build would fail. That failure would be obvious, not silent.

A test should pin down behaviour, not syntax. With tracing on, `getQueueSession()` should produce entry, data and exit records with the same class name, method name and message text as now. Two calls should return distinct objects. Constructing the session should emit the constructor's entry and exit records. A clean compile of this class and its siblings confirms that no overload changed or became ambiguous.